The GPO utility fails at startup when no log path is configured. An empty or missing LogPath makes the directory creation throw. Even with file logging turned off, an empty path gets passed to the logging settings, whose Path setter rejects it. The tool should start normally without a log path and use a sensible default location.

Right now the module binds ILoggingProuSettings and then calls Directory.CreateDirectory(LogPath) whenever Directory.Exists(LogPath) is false. A null or empty LogPath fails that check, so CreateDirectory is reached with an unusable argument and throws. After that, the settings Path is set to LogToFile ? LogPath : "". The existing comment already warns that the Path setter rejects an empty string. So the file-logging-off branch hands it exactly the value it refuses, and so does file-logging-on with an empty LogPath.

I'll guard directory creation with string.IsNullOrEmpty(LogPath). For Path, I'll use LogPath only when LogToFile is set and LogPath is non-empty, and otherwise fall back to "logs". A non-empty placeholder is the smallest way to satisfy the setter. Relaxing the setter's validation would affect other consumers, so I'd rather not touch it. Whitespace-only paths still go through, and that probably deserves a look. Tests should cover an empty LogPath with LogToFile both true and false, checking that nothing throws and Path ends up "logs". A real path with LogToFile on should still be created and used.